Two flag editor controls each carry their own copy of the step that, just before the check list is rebuilt, folds the user's current check marks back into the stored enum value. Bits of the value that no listed item shows must survive that step. The two copies are the same today, but any fix made to one can be missed in the other, and then the controls start treating the same value differently. I want one shared behaviour for both controls, with results that stay exactly as they are now.

Right now `RefreshListView` sets `_inRefreshListView` and then, if `listView1` has items, works through each item's Tag, a `(string, object, bool)` tuple. It ORs every item's `Item2` flag into a "listed" mask and every checked item's flag into a "checked" mask. It reads the enum type from the first item's `Item2`, treats a null `_value` as 0, and stores `Enum.ToObject(oldType, (stored & ~listed) | checkedFlags)`. The other control's update method holds the same block, written with `ValueTuple<string, object, bool>` casts instead of the tuple syntax. Those are the same type, so the two copies are equivalent, and two copies is the only problem.

The block depends on nothing except the list view and the current value, so I'm pulling it into an `internal static` method that takes both and returns the merged value. The other control can then call it through the class name. Making it an instance member would tie it to this control's `listView1` and `_value` for no reason. When the list is empty, the method returns the value untouched, null included, which matches the old `if` guard. The enum type still comes from the old items and not from the current `EnumType`, so if the type has just changed, the merged value keeps the old type until the rebuild. I'm leaving that behaviour as it is. The other control's copy gets replaced with a call, and its explanatory comment moves to that call site.

Tests should pin down four cases. An empty list returns the same object. Bits outside the listed mask survive. Checked items set their bits and unchecked items clear theirs. A null value with items present becomes an enum of the items' type that holds only the checked flags.